Importing a web document that has no table, or one whose import fails partway, does not report failure properly. The catch block only reports the error, and the document row can be left behind. The import should reject table-less files up front, surface real failures to the caller, and leave no half-imported document. A test should cover the table-less file.

Today the import's catch block hands the exception's message to Debugging_And_Error_Warning_Reporting.Report and goes on, so the worker probably finishes with no error and the view model likely shows "Imported". The Document row stored before the failing save probably stays in the database. A file such as a WebDocument holding only a Paragraph has nothing to import, yet it still starts a worker. There is also a bug in the attribute branch. Its else path dereferences a missing TABLE_QueryTableStartTimeInNanosecToBeComparedTo entry instead of adding one, and its condition reads .Value off FirstOrDefault(), which throws when there is no match.

I want StartWebDocumentImport to check the main part for a Table subnode before starting the worker and throw InvalidDataException if there is none. That way the caller gets a plain error at once, not a worker result. The catch should rethrow. The worker should remove NewDocument if Execute throws, and only when NewDocument is set and the row is still stored. The status bar should show GetBaseException().Message, because the error may come wrapped. In the test, I'll write a temp file with a lone Paragraph and assert InvalidDataException, deleting the file in a finally.